The UI layer is only partly moved from the old `Lanvemex.Components` namespace root to `Phx.Components`. The data layer already lives under `Phx.Components.Data`, but view models such as the global Sintral function call table still sit in `Lanvemex.Components.UI...` and import business, view-model-factory, extension and translation code under the old names. This mix makes the codebase confusing to navigate, and types must resolve under one consistent root once their declaring projects move. The UI components, including this table view model and its documentation references, should live under and refer to the `Phx` names.

Right now this table view model declares itself in `Lanvemex.Components.UI.VmControls.Common.Tables.GlobalSintralFunctionCall`. It pulls in `Phx.Components.Data` and its PatternData sub-namespaces, but everything else comes from `Lanvemex.Components.*`. That covers Business, the BasicControls helpers and commands, the SyntaxTextEditor dialog, the Configuration sections, and the ViewModelFactory repositories. `Lanvemex.Extensions` and `Lanvemex.Translation` are also old-root. The XML doc comment's `<see cref>` and `<seealso>` likewise spell out the full `Lanvemex.Components...` paths for the control and for the `TableBaseControlViewModel` generic base.

The root cause is that the rename is happening project by project. The data assemblies moved first. The UI, business, view-model-factory, extensions and translation namespaces are now following. Once those declaring namespaces change, every consumer has to change its using directives at the same time or it stops compiling. The other view models I am touching in the StatisticsTool sub-containers need exactly the same treatment. The list of Tables namespaces that the main window consumes does not include this table namespace.

I am doing a plain textual rename of the prefix rather than adding aliases or type forwarders. Aliases would keep both roots alive and defeat the purpose. `extern alias` or forwarding shims would add maintenance for no gain, because all callers are in the same solution.

I have to be careful not to over-apply the rename. `Lanvemex.Data` and `Lanvemex.Xml.Extensions` stay as they are in this file. In the sibling files, `Lanvemex.Basics.DataStructures` is also left alone. Those are separate libraries that are not part of this move. Rewriting them would break the build, so the rename targets only `Lanvemex.Components.*`, `Lanvemex.Extensions` and `Lanvemex.Translation`. One detail is subtle. `Lanvemex.Extensions` becomes `Phx.Extensions` while `Lanvemex.Xml.Extensions` does not. A careless search for "Lanvemex.Extensions" could still be fine, but a broader pattern could catch the wrong one, so I check each directive individually. The doc-comment crefs are strings the compiler validates only as warnings. They must be updated too, or the generated docs and IDE navigation point at types that no longer exist.

Beyond this file, every file declaring or consuming these namespaces needs the same edit. That includes XAML `clr-namespace` mappings and code-behind for `TableGlobalSintralFunctionCallControl`, which I still need to look at. Resource keys or reflection-based lookups that embed full type names, like help-topic or view-locator conventions, could also silently break and need a search. The `HelpTopic(HelpTopicId.TableGlobalSintralFunctionCall)` attribute only uses the enum, so it is unaffected.

For verification, the essential check is a clean build of the whole solution with doc-comment warnings enabled, so stale crefs surface. Beyond that, a test that reflects over the UI assembly and asserts that no public type's namespace starts with `Lanvemex.Components` would pin down the rename and catch stragglers. Finally, the view for this table should be opened at runtime to confirm that XAML bindings and view-model-to-view resolution still find the renamed types.